Several test classes that derive from the shared engine test base each carry their own private copy of the same small helpers. These copies find the first object of a type, pull game-server operation names out of the received requests, log player1 in, instantiate a prefab and activate it, and chain a step after a coroutine. The copies differ slightly in name and signature (OperationsSince, Sent, Operations), which makes the tests harder to read and easy to let drift apart. The helpers should live in one place that every engine test can use, and the tests should behave exactly as they do today.

In the options tests, a private Find<T> restricted to Component returns the first result of FindObjectsOfType, and OperationsSince(count) skips the first count entries of StandIns.GameServer.received, keeps the entries that contain "op=", and cuts out the operation name up to the next '&'. The same operation-extraction code also appears as Sent(from) in the equipment tests and as a parameterless Operations() in the swing device tests. The purchase tests have another copy of Find<T>. The course tests carry LogIn, Prefab<T> and an IEnumerator Then, and the swing device tests carry LogIn as well. Prefab instantiation with SetActive(true) is written out inline in the equipment, swing device and purchase tests. Each copy is private, so none of these test classes can share them.

I will move all of these helpers onto EngineTest as protected static members. Operations gets an optional since parameter that defaults to 0. That one method then covers the "since count" callers and the swing-device caller that wants every operation. Find<T> widens its constraint to UnityEngine.Object so it works for non-Component types too. The existing Component callers still satisfy it. LogIn takes defaults of "player1" and "golf123", matching the hard-coded values in the current copies. I considered keeping the helpers per class and only renaming them for consistency, but that leaves the duplication in place.

One subtle point is that the course tests' Prefab loads through TORRIFENResources.Load, while the inline copies in the equipment, swing device and purchase tests use Resources.Load. The shared version will use Resources.Load. I still need to check that the course tests' prefab paths resolve the same way through it before I delete their copy. I also need to check that no test class declares a member with the same name as a new base method, such as its own Then or Find, since that would hide the base member. The base file also needs using directives for System.Collections and System.Linq.

In this file, the private Find and OperationsSince go away, and the call sites switch to Operations(sent) with the same expected arrays, for example SetCountShotPalShots then SetLanguage. No new test is needed. The existing assertions stay unchanged and pin down that the operation lists and object lookups behave as before, including the empty result when nothing is saved.